Several test classes each carry their own private copy of the same helper. It builds a ContainedText the way a prefab lays it out: the component's own RectTransform as its container, plus a TextMeshProUGUI child as its text. The copies are identical, so any fix to how test panels wire up contained text has to be made in every one of them. There should be a single shared definition that all test suites use.

Right now SaveTests and InputTests each define a static Contained(parent, name). It calls World.Child<ContainedText>, sets container to the component's own RectTransform, and sets textComponent to a TextMeshProUGUI child named "tmp". ActivityTests and CreatureTests call an unqualified Contained too, so they probably hold another copy of it. Panel builders like the yes/no modal, the error tip and the wildlands panel all depend on this wiring. If the copies drift apart, the suites quietly build different fixtures. The shared fixture helper World already provides Child and RegisterPanel, so Contained belongs there next to them. Putting it in a base class is not an option, because these test classes do not share one.

My plan is to move the helper onto World with the exact same body: container is its own rect, and the text child is still named "tmp", so lookups that depend on that name keep working. Then I delete each private copy and qualify every call site as World.Contained, including the bare calls whose return value is ignored inside list row templates. I also need to check that World can reach TextMeshProUGUI, since the local Text helper will not be available there. The existing panel tests in every suite should still pass unchanged, which shows the shared helper builds the same hierarchy.